In the layer grid, typing a value that is too high gives the wrong error message. A unit weight above 30 or a Poisson coefficient above 0.5 brings up an error that calls the value "too low" ("troppo basso."). That misleads the user about which way to correct it. The message should say the value is too high ("troppo alto."). As before, the rejected value must not replace the layer's existing value. I would also like a test that leaves the grid with such values and checks both the exact message text and that the layers are unchanged.

The validation that runs when the user leaves the layer grid has two branches that share a copy-paste slip. The `value > 30.0` branch for unit weight and the `value > 0.5` branch for the Poisson coefficient both build their message with `Lr(5223, "troppo basso.")`, the same suffix the "too low" branches use. Each branch then shows the message box and returns, so the value is not committed. Only the wording is wrong. The fix is to use translation entry 5222, "troppo alto.", in those two branches and change nothing else. The prefixes 5225 and 5227, the caption 5165 and the early return stay as they are.

I could write the literal "too high" text in place. I prefer to go through `ClassTranslate.Translate().Lr` with id 5222, because every other message here is translatable. I should still confirm that 5222 really maps to "troppo alto." in the language tables.

The hard part is the test. Today the test harness closes modal dialogs by pressing buttons and never reads what they say, so a wrong message goes unnoticed. I'll add a list field, `messaggi`, and have the modal-dismissing loop read the text out of each box it closes. Mono's message box holds its text in a non-public `msgbox_text` field, so I read that by reflection. When the field is missing, for example on other form types, the loop just skips it.

To act as the user leaving the grid, I'll add `LasciaGriglia`, which invokes `OnValidated` on the grid. The test builds a starting model, refreshes with `AggiornaTabHV`, and sets row 1 column 5 to 35.0 and row 2 column 6 to 0.6. It then asserts that exactly the two "troppo alto." messages appear, in order: layer 1 for unit weight, then layer 2 for Poisson. Both messages appearing means validation keeps going after the first rejected value. The test also pins that `Rho` stays 1.8 and `v` stays 0.3, which the starting model probably sets.